Quest progress handling compares the request type against several different quest enums: QuestData.QUEST_GROUP in NetFish, a raw protocol enum in GameMainScene, and Quest.TYPE and QuestType elsewhere. The project should build against the XDR protocol types, with one quest type enum used consistently, so that the main, one-day and all quest lists are matched reliably.

In the quest progress handler, NetFish checks msg.nReqType against QuestData.QUEST_GROUP.Main, Oneday and All. It then replaces m_lstMainQuestProgressInfo, m_lstOnedayQuestProgressInfo, or both, before the handlers run. Other code doing the same job uses other enums. GameMainScene casts eFISHING_QUEST_PROGRESS_REQ_TYPE.Fishing_Req_Type_OneDayMission to uint. GUIManager uses Quest.TYPE.MAIN and PackQuest uses QuestType.Main_Quest. I want one source, so I am moving every caller to QuestData.QuestType, with GROUP_MAIN, GROUP_ONEDAY and ALL. I am not keeping QUEST_GROUP alongside it. The numeric values of QuestType probably have to match what the server sends in nReqType, and I still need to confirm that mapping, including for ALL.

The files also need a using XDR directive, because the message types live in that namespace. Where a local Translator name would clash, I alias it to XDR.Translator. The message files import several XDR.CommonSystem namespaces, so those namespaces need to exist, even empty. A test should send one progress message for each request type and check which lists get replaced.